Loading a device through a proxy is fragile. If the proxy answers with a relative redirect, such as a forwarding path pointing back to "/", the load breaks. If the proxy cannot be reached, the load never finishes: the device stays in the loading state and callers waiting for the "device loaded" notification wait forever. A camera with no video source configuration also makes profile loading throw.

Wanted: relative redirects resolve to a usable proxy base, and any failure during loading ends with a failed load that is logged and reported. Cameras without video sources load their profiles normally.

Today the body of the device load runs under ProcedureLock with no protection. When ResolveProxyURL is set, it fetches DeviceConfiguration.ProxyURL with redirects turned off. On a 3xx answer it copies the Location header straight into ProxyURL. It then builds the cookie clone and scheme under DataLock, calls LoadDeviceInfo, calls ReadInfo on success, and finally clears Loading. Any exception along this path skips clearing Loading. It probably also skips the DeviceLoaded notification further down. The caller sees a device stuck in the loading state and gets no answer.

There are two concrete sources of such an exception. First, a proxy that refuses the connection makes EndGetResponse throw. Second, a recorder that answers with a relative Location such as "/" leaves ProxyURL holding a relative string. The next step, new Uri(DeviceConfiguration.ProxyURL) for BaseUri, cannot parse that string as an absolute URI. So the redirect needs to be resolved against the URL that produced it. I will combine it as new Uri(new Uri(ProxyURL), Location) and take AbsoluteUri, then append a trailing slash if it is missing. The constructor probably normalizes ProxyURL the same way, and keeping the slash matters because later paths are likely appended to this base. Combining relative to the original proxy URL also keeps absolute Location values working unchanged, since Uri combination lets an absolute second part win.

For the failure handling, I could catch only WebException around the proxy request. But LoadDeviceInfo, ReadInfo and the cookie cloning can also throw, and every one of those leaves the same stuck state. So I will wrap the whole sequence, from the proxy request through ReadInfo, in one try block. The catch logs through Log(nameof(LoadDevice), true, fault.Message) and sets Loaded to false. Loading = false stays after the try/catch, so it always runs, and the notification below it reports the failure. Catching in the callers instead would mean repeating this everywhere and would still leave Loading wrong. The catch sits inside the ProcedureLock block, so the lock is still released normally. DataLock is taken with a lock statement inside the try, so an exception there unwinds cleanly.

An edge case is a proxy that redirects and then fails inside LoadDeviceInfo. ProxyURL has already been rewritten by then, and CustomCookie may already be set. A later reload will reuse that clone and scheme, which matches the existing "made only once per device" behaviour. A non-redirect answer from the proxy leaves ProxyURL untouched, as before.

Separately, when a profile has no VideoSourceConfiguration, the code calls info.CompatibleVideoSources.Any(). For a camera with no video source configurations at all, the compatible list probably deserializes as null rather than empty. Any() on null throws. Adding a null check before Any() lets the profile load without attaching a source, which is the right outcome when nothing is compatible.

Tests should pin down three things. The first is a proxy path whose listener redirects to "/" relative to itself: the device should load and report its two profiles. The second is a proxy on a port that was opened and then closed: the load must finish with neither Loaded nor Loading true, and the loaded event must fire rather than hang. The third is a camera with every VideoSource configuration removed from the configurations and profiles: it should still load both profiles. The test helper needs to accept a proxy and set ResolveProxyURL from it.